Formulas that reference rows beyond 65535 evaluate with the wrong row number. For example, =ROW(A70000) does not return 70000, and =ROW() in cell B70000 does not either. Modern xlsx sheets can have far more rows than that, so row indices need to be handled at full width. Formula results on large sheets should be correct.

Today GetRowIndex in Module1 parses the digits into a uint. It then clamps anything above 65535 down to 65535 and converts the result to ushort. The parallel GetRowIndex in ChartsWindows does the same clamp and ToUInt16 conversion. So every row past 65535 collapses onto 65535. That is what breaks ROW() and any reference into those rows. The fix is to drop the clamp and return the uint directly, not to widen the clamp limit. Row numbers are bounded by the sheet format, not by 16 bits.

Callers then need attention. In the evaluator, the current cell's row is passed to Evaluate, so I cast that to int. Shared-formula offset computation subtracts two row indices, and with uint that subtraction would wrap when the cell sits above its master. Casting both sides to int before subtracting keeps dRow signed. Bounds code that stored the result in a ushort temporary becomes uint. An existing unit test compares GetRowIndex with int literals, which must become 10u and 0u. In the formula test I'll add C10 = ROW(A70000) and B70000 = ROW(), and expect "70000" for both.